Running the whole test suite under Mono can hang partway through. Each test starts the program afresh on a background thread of its own, but that thread keeps running after the test ends. By a few tests in, several copies of the program are painting at once, and Mono's drawing hangs when that happens. Each test's program should stop with its test, without closing its window, because that would end the test run as well. A test step that never finishes should also fail rather than block forever, so the suite always completes.

Right now the constructor of TheProgram starts the program on a local background thread that runs MyApplication, waits for the form and Timer2, and then forgets about the thread. Nothing ever stops it. Since the test class creates a new TheProgram for each test, the old message loops keep running and painting, and under Mono two programs drawing at once hang. Answering has a second way to block. After it handles the dialogs it calls Form.EndInvoke on the step straight away, and that blocks with no limit if the step never completes.

I'll keep the thread in a field and make TheProgram IDisposable. Dispose posts Application.ExitThread to the form with BeginInvoke, so the message loop ends on its own thread, then joins with a 5000 ms limit. Closing the form looks like the obvious way out, but closing the main window would end the tests too, so I only end the thread's message loop. If the join times out, the thread is still a background thread, so the process can exit anyway. In Answering I'll wait for stepDone.IsCompleted before calling EndInvoke. WaitFor probably gives up with a failure after its own limit, so a stuck step should fail the test instead of freezing it.

xUnit disposes a test class instance only when the class itself implements IDisposable. So MainTests should inherit from TheProgram instead of holding one in a field. Every use of the old Program member then drops its prefix, and the shared members like WaitFor and Opened are used unqualified. The thing to check is that the full suite, run serially, gets through every test without hanging, and that each program's thread is gone once its test ends.